The batched insert in the dossier-by-mail-address cache is hard to read because its names mislead. The parallel loop's lambda parameter is named as if it were one entry, but it is really a batch of up to 750 entries. The string that holds the VALUES tuples is named as if it were query results. Anyone reading or changing this loader has to work out what each name really holds. Please give these clear names that match what they hold. Nothing else about how the cache loads should change.

Today the loader runs `Parallel.ForEach` over `entries.Chunk(750)`. Each call gets an array of up to 750 entries, resolves its own `IRagDataAccess` and shared memory connection, and builds one multi-row INSERT. The lambda parameter is called `item`, so the body reads `item.Length` and `item[i].MailAddress`. That looks like indexing into a single record, not walking through a batch. After the loop, the trailing ", " is cut off, a ";" is appended, and the result goes into `newResults`, which is then placed after `VALUES`. That value holds tuples, not results, so both names hide what the code does.

I'll rename the parameter to `chunk` and the string to `valueTuples`. Everything else stays exactly as it is: the batch size of 750, the column list, the quote stripping on the mail address, the Prepare and ExecuteNonQuery calls, and one connection per batch. I considered moving the tuple-building into a separate per-chunk insert helper, as the sibling caches do with methods like `InsertRenameTermsChunkToTable`. I'm leaving that out because it would turn a naming cleanup into a structural change. The same kind of renaming of chunk lambda parameters and local SQL variables is happening in the other cache classes, so this class stays consistent with them.

There are no new edge cases. Empty input still gives no batches, so the `Remove(query.Length - 2)` call never sees an empty string. A test should pin down that the SQL text and inserted rows are unchanged. For example, 2,000 entries should still give batches of 750, 750 and 500, with the same rows stored.